Two of our UI test classes each carry their own private copy of the same helper. The helper takes given coupon campaigns off the seeded customer's server wallet and then signs out and back in, so the app starts with no clip of them. The copies already differ in their doc comments, and the next test class that needs a clean wallet would have to paste a third. I want this setup to live in one shared place that every test class can call. Every existing test should keep its behaviour.

Right now both test classes define a private FreshWithout. Each copy locks app.State.Gate, runs RemoveAll on app.Jordan.Wallet for entries whose CampaignId is among the given campaigns, then calls app.SignOut() and app.SignIn(). The bodies match. Only the summaries differ: one says the helper leaves you "Signed in on Home", the other only says it signs in afresh. Every piece the helper touches (State, Jordan, SignOut, SignIn) belongs to the shared app fixture, so the logic belongs on that fixture, not in each test class. A common base class for the tests would also work. That is a bigger structural change than needed, and the app object is already what every test class holds.

So I am moving FreshWithout onto the app fixture as a public method with the same params string[] signature. Inside the fixture it refers to State.Gate, Jordan.Wallet, SignOut and SignIn directly. I will keep the more modest summary, because the helper itself does not tap Home. Whether sign-in lands on Home is up to SignIn, and I should check that before claiming it. Then I delete both private copies and change every call site to app.FreshWithout(...). That includes the call with no arguments in the weekly-ad test, where RemoveAll matches nothing and the call just gives a fresh sign-in. Campaigns.Contains on an array needs System.Linq in the fixture file, so I need to confirm that using is there. In the class that keeps CustomerFlag, I will give that helper its own summary so the region stays documented.

No new test is needed, since behaviour is unchanged. The existing coupon-clipping tests are the check: after the call they still expect the given campaigns to be missing from the wallet until they are clipped, and they should pass exactly as before.